The account hygiene check reports "could not check" on most ordinary machines. Windows usually stores AutoAdminLogon as a string, "0" or "1", and the check currently treats any string-typed value as unreadable. It also counts every account returned for Win32_UserAccount, including ones that are not local, even though it reports on local accounts. The usual string form should be read as a normal flag. Anything else should still be unreadable. Only local accounts should be counted.

Right now ReadFlag accepts AutoAdminLogon only when WindowsEssentialEvidence.TryRegistryDword gives 0 or 1. Anything else comes back null, and FromValues sees a non-null raw value with no parsed flag, so it marks the snapshot unreadable. The comments even use the string "1" as the example of a failure. That is wrong for the common case, because Winlogon normally holds this value as a string. I'll add a string branch that maps exactly "1" to true and "0" to false. Any other string still gives null, so something like "yes" keeps the could_not_check outcome. I'm not trimming or parsing the string as a number, because I'd rather stay strict than guess. The comments in the collection code, in FromValues and in ReadFlag need to describe the new rule. Separately, the WMI query has no filter, so it can also return accounts that are not local. I'll add WHERE LocalAccount = 'True' so the counters cover only what "Contas locais" means.

In the test, the account fixture needs a LocalAccount field on every entry. I'll add a fourth account that is disabled, has no password and is not local. If the query filter is honoured, that account should stay out of the counts. In the AutoAdminLogon test, I'll set the string "1" and expect attention, then set "yes" and expect could_not_check. The test name should change to match.